In the ProFit.OfficeSystem.PatientBase.Ui code, the unqualified name `Application` no longer resolves to the WPF application object in several files. This happens because another type with the same simple name is now visible in that namespace, and the ambiguity stops the UI code from building. I want these call sites to refer to the WPF application again, without any change in behaviour, so the project compiles.

Right now the website-link handlers read brushes through `Application.Current.TryFindResource`. `Link_Website_MouseLeave` and the left-button-up handler get "brandAccentBrush", and the press handler gets "defaultFontBrush". Other UI classes in this namespace use `Application.Current.Dispatcher.BeginInvoke` to marshal progress updates onto the UI thread. All of them expect `Application` to mean `System.Windows.Application`. Another type called `Application` is probably now reachable in this namespace, or through a using directive, so the short name is ambiguous or binds to the wrong type. Which type collides still needs a look.

I'll fully qualify each use as `System.Windows.Application.Current`. I could add a using alias per file instead, but that still clashes with a type declared in the enclosing namespace. Renaming the other type would ripple further than I want. Qualifying each use is explicit and local. The resource keys, dispatcher priorities and delegates stay exactly as they are. I also need to sweep the remaining files in this namespace for bare `Application.` uses. The main check is that the project builds. The link colour should still switch between the two brushes on press, release and leave, and progress updates should still be dispatched.